The capture wizard, which turns a resource into an asset in the active library, no longer builds against the reorganised add-in. Several namespaces it imports are gone or merged, the wizard pages' contract is now an interface, the page-type enum lives directly under the forms namespace, and the catalog's view constants have become folder constants. The wizard needs to compile again and keep its behaviour. On finish, every page still runs its finish step. A freshly captured asset must land in the catalog folders the tree now shows: locked if someone holds it, otherwise recently edited and available.

Today the wizard imports Control, OperationUI, Operations.ProgressBarHelper and Controls.Forms.Templates. It casts each Crownwood wizard page's control to the concrete ExtensibleWizardPage so it can queue that page's OnFinish on a ProgressBarDialog2. It files a new asset under Catalog.VIEW_LOCAL_EDIT, or under VIEW_LOCAL_VISIBILITY plus VIEW_GLOBAL_VISIBILITY. It looks up an open edit page with the fully qualified Controls.Forms.PageType.ASSET_EDIT_PAGE. These names come from the old layout, so the file fails to build once the rest of the add-in moves.

The root need is to follow the new shapes, not to change the wizard's logic. The finish loop only calls OnFinish, so typing the local as IExtensibleWizardPage and casting to the interface is enough. It also lets any control that implements the contract take part, instead of only subclasses of one base class. I keep the cast as a direct cast with the existing null check. That behaves as it did before: a null control is skipped, and a non-null control that lacks the contract still throws. Changing to a soft cast would quietly drop pages' finish work, and that is not the point here.

For the catalog, the tree viewer now fills three folders: locked, recently edited and available. So the mapping is direct. The lockedBy branch, which runs when lockedBy is non-null and not empty, goes to CATALOG_FOLDER_LOCKED. The other branch adds the asset to CATALOG_FOLDER_EDITED and CATALOG_FOLDER_AVAILABLE, the same pair of calls as before. I considered keeping aliases on Catalog with the old view names. That would leave two vocabularies for the same folders, so I would rather rename at the call site. I should still check that no other caller uses the VIEW_* names.

PageType now sits in Controls.Forms, which the file already imports, so plain PageType.ASSET_EDIT_PAGE resolves. ITabPage is in the same namespace. The stale usings can go. ProgressBarHelper.OperationCallBack still has to resolve, probably as a type reachable through the Operations import now that its own namespace import is removed. I need to confirm that. ResourceManagers in the init error path gets the Core. prefix, probably because another ResourceManagers becomes visible through the remaining imports and would otherwise be ambiguous. The LibOperExceptionDialog call and its message stay the same.

Elsewhere, the wizard pages have to implement the interface and the Catalog class has to expose the folder constants. Both live outside this file and need a look. The edit-page replacement logic stays unchanged: FindPage by asset id and PageType.ASSET_EDIT_PAGE, then PageClose if one is found. That keeps one edit page per asset.

A test should pin down four things. Capturing an asset with a non-empty lockedBy adds it only to the locked folder. Capturing with a null or empty lockedBy adds it to both the edited and available folders. Finishing the wizard queues one OnFinish callback per page whose control is non-null. Opening the edit page after capture closes an existing edit page for the same asset id first.